Several private methods of TaskListPanel have been renamed in its other partial parts: the summary, apply, task-menu and submit routines. The event-handler class in this file still calls them by their old names, so the project no longer builds. The handlers need to follow the renames so that validate, apply, finish, the submit button and Enter in the text box all behave exactly as before.

Today OnValidateRequested passes ShowSummaryAsync to Panel.ForEachTaskAsync, and OnApplyRequested passes ApplyChangesAsync. OnFinishRequested calls ShowTaskMenu. Both the Enter key without Shift (after setting SuppressKeyPress) and OnSubmitClicked call Submit. In the other partial parts these methods are now ProcessTaskAsync, ConfirmTaskAsync, GetDefaultStatusStyle and OnSelectionChanged. Their bodies are unchanged: the summarize-and-show-viewer flow, the warning confirmation before ReviewTaskAsync, the context menu, and saving or sending a correction. So the only fix needed here is to point each handler at the new name. The Func<Config2, Task> delegate types still match because the signatures did not change.

I am not adding wrapper methods under the old names, since that would leave two names for the same behaviour. It is unclear why GetDefaultStatusStyle and OnSelectionChanged were chosen for a menu and a submit action. The naming is decided elsewhere, though, so I only follow it. I still need to check that no other member of TaskListPanel or its base already uses OnSelectionChanged with a clashing signature, and that no other callers of the old names remain. The Shift+Enter and Escape-with-bandeau paths stay as they are. A test should confirm that Enter and the submit button still save or send the text, that validate opens the summary viewer, and that apply still asks for confirmation.